The position data handler no longer fits the shared audit-trail and constants code it relies on. Its audit log calls use an older, shorter argument list. When it installs a device as a spare, it writes a joint status name that the constants set probably no longer defines. The wanted outcome is that position deletion, function creation and copying, and spare installation behave as before. Their audit entries should still be recorded with the same action notes and parent text. The joint status stored for a spare install should be the one the rest of the code uses for spare joints.

Today every audit entry in this class goes through auditTrailLog.AddNewRecordToLog with seven arguments. These are the object or a label text, a key value, an empty string, an ActionNotes value (Deleted or Created), two more empty strings, and a parent text. The parent text is posObj.ToString for the pending work orders of a deleted position and an empty string everywhere else. The calls cover deleting a position, logging each of its pending work orders, creating device functions, and the function and link records made while copying a position. The spare-install path sets the JOINTSTATUS parameter of CmdInstallAsSpare to JointStatus.SpareMatch.

The need comes from changes around this class. The device handler's audit calls are also being brought up to the same longer form, including ones that passed only two arguments. The function handler is moving from the Talbedex enums and the old role and quantity names to the ValtaRa.Constants names. Its joint cleanup now deletes rows whose status is JointStatus.SPARE. So AddNewRecordToLog probably now takes two more parameters that these calls do not supply. SpareMatch is probably not the name the constants set uses for a spare joint any more.

For the audit calls, I pass Nothing and an empty string explicitly as the two extra trailing arguments rather than relying on optional parameters in the audit trail class. The device handler callers are being written the same way. Keeping every call site on one full argument list makes the calls uniform and easy to search. I don't know exactly what those two parameters record. Nothing and "" probably mean "no extra detail", and that matches how these entries were logged before. I keep every other argument as it is. The action notes, the key text built with ObjectKeyFieldValue, the " <> " form for link records, and posObj.ToString as the parent for work orders all stay the same, so the resulting log rows read as before.

For the joint status I use JointStatus.SPARE rather than another name from the set. This is not only about the code building. The function handler's joint delete filters on CInt(JointStatus.SPARE). If the spare install wrote any other value, those joints would never be found by that cleanup. I still need to check that SPARE has the integer value the JOINT table already holds for spares, so that existing rows keep their meaning.

The remaining calls in the class that I am not touching here need a look for any other AddNewRecordToLog use that still has the short argument list. They also need a look for any other reference to the old constant names. The per-work-order logging loop runs before the pending work orders are deleted, and it must stay that way so the numbers are still logged. The EventHistory update that clears POSCODE is unaffected.

A test should install a device as a spare on a position and check that the JOINT row's status equals the value that the delete-by-spare-status cleanup removes. Running that cleanup should then remove the row. A second test should delete a position that has pending work orders. It should assert one Deleted entry for the position and one per work order with the position's text as parent. Copying a position with linked functions should produce Created entries for the position function, the device function and the link.